When a floor plan with edited floor regions is saved and reopened, the regions come back wrong. A rectangle's border strip, a waist band across a region and the outline edges all return as plain edges, so their styling and behaviour are lost. Saving the reopened plan then loses them for good. Edge types should survive a save and reload. Plans saved before this fix should still open, with their edges treated as normal.

Right now GetSaveData writes each edge of an EditRegion as two consecutive PointInfo entries, and only coordinates are stored. Restore reads the points in pairs, drops an odd trailing point, and builds every EdEdge with Enums.EdgeType.normal. It then hands the whole list to er.AddEdges. So the type of each edge (bodaLine, yaoLine, outLine) is thrown away at both ends. I'll put the edge's type string on both of its points in the save data, through a new field on PointInfo. The loader in RegainHouseMgr takes the type from the even-indexed point and falls back to normal when an older save has no "type" key. Restore then takes a parallel per-key list of types and builds each edge with types[key][j]. The loader adds one type per even index, so an odd trailing point yields one extra type that Restore never reads, because dw = Count / 2.

I also want to stop going through AddEdges. Those edges are already the region's own, already split and typed. Re-running them through the general insertion would probably cross-split them or not keep the types per segment. Adding each with AddNonCrossEdge, as the outline, border and band edges were first added, seems the right match, though I should check that ReCalcRegion still rebuilds sub-regions properly after that. For a test I'll draw a rectangle, add a border strip and a waist band, then save and reopen. After saving again, the saved types should be exactly bodaLine, normal, outLine and yaoLine, with no exception in the output.